The fee and floor-access operations in the SQL Server data store (floor access data, owner fees, static car fees, temporary car fees and the three fee paging queries) are written on the store class but are not tied to the shared data-store interface. Code that works through that interface, such as the fee screens and the new paged grid that takes a page-loading function, cannot reach them through the interface. I want each of these operations to be part of the store's interface contract, with the same behaviour and signatures it has today.

The store class, MSSQLDB, is split over several partial files. Elsewhere in it, members such as LoadHousePage and Updatazixun already carry an Implements iDBStore clause. In this file, the fee-related members carry no such clause: UpdateFloorAccession, GetFloorAccession, AddOwnerFee, DeleteOwnerLatestFee, GetLatestOwnerFeeDetail, the StaticCar and TempCar equivalents, and LoadAllCarFeePage, LoadAllOwnerFeePage and LoadTempCarFeePage. They have no access modifier, which in a VB class means Public. So they can be called on a concrete MSSQLDB, but they do not satisfy any interface member.

VB does not match interface members by name. Every member has to say which member it implements. If iDBStore declares these operations, and the other partial files suggest the interface is being filled out to cover the store, then the class fails to compile until each one names its counterpart. If they are not declared yet, callers holding an iDBStore cannot use them at all. I still need to look at the interface to confirm each name is there with a matching signature, and add any that are missing.

The fix is to append Implements iDBStore.<same name> to each declaration and leave the bodies alone. Two other routes are possible. I could write separate private forwarding members, with a Private member implementing the interface as Updatazixun does. Or I could rename the members to fit some different interface names. Both add indirection or churn for callers that already use these names on the concrete class. Keeping the names and the Public default means existing direct calls keep working while interface calls start working.

Signatures must match the interface exactly, including ByRef and Optional. The three fee page functions take ByRef TotalCount As Integer and a plain ByVal Obj As Object. That is also the shape of the new grid's DoPagingHandler delegate, so these functions can be handed to the grid directly. In the other partial files, LoadHousePage, LoadOwnerPage and LoadOwnerCarPage are moving to Optional Obj = Nothing in both the interface and the class. LoadCompanyEmployeePage keeps a required Obj. For the fee pages I leave Obj non-optional here. The interface declarations for them have to use exactly that form, or VB reports a mismatch, so I need to check how the interface declares them. The parameter types must also line up: ULong HouseID, the String CardNo, and DBData.DetailFeeOwner and DBData.DetailFeeTempCar.

Several members sit in stretches of this file I am not touching, such as the one returning dt near GetFloorAccession and whatever lies between the car fee blocks. If the interface lists any of those, they need the same treatment or the build still fails. Compiling the whole project will surface them. Any other class that implements iDBStore would also have to provide these members. That probably needs a look too.

A test should cast an MSSQLDB instance to iDBStore and call each of these members through the interface against a test database. It should confirm that the owner, static car and temp car fee add, latest-detail and delete calls behave as the concrete calls do. It should also check that UpdateFloorAccession returns its integer result and that GetFloorAccession returns Nothing when there is no row. Finally, each fee page function should be passed as a DoPagingHandler and checked to fill TotalCount through the ByRef argument.